The camera controller allocates arrays for flare layers and tagged halos and then immediately overwrites them with new results. The halo case also runs the tag search twice. I'd like this wasted allocation and redundant lookup gone, with the behaviour left exactly as it is, so the startup code is cleaner and cheaper.

Right now the setup code calls GetComponentsInChildren<FlareLayer>() into a local, allocates a fresh FlareLayer array of that length into lays, and then replaces lays with the local anyway. The halo block is worse. Inside the buildIndex == 3 check it calls GameObject.FindGameObjectsWithTag("halo") once only to get a count, allocates halos at that size, and then calls the same search again and assigns that result. Both allocations are thrown away at once. The extra tag search walks the scene for nothing. Both Unity calls already return new arrays of the right size, so assigning their results directly is all that's needed.

The loop that disables each flare layer and the scene-3 guard around the halo lookup stay as they are. Behaviour shouldn't change: lays ends up with the same components and halos with the same objects. If nothing matches, both calls return empty arrays, as the pre-sized versions would have been. Related spots elsewhere have the same allocate-then-overwrite pattern before PlayerPrefsX reads and should be cleaned the same way. A check only needs to confirm that flares start disabled and halos are still collected in scene 3.